The shared reflection and cron-validation helpers are now expected to come from the Evvavex libraries rather than from Jalritor's own utilities. The freight configurator entity (TAB_PedidosConfiguradorFrete) still reaches the reflection helper through a short `Util.` prefix, which probably no longer binds to the intended helper once those references change. The same is true of other domain entities. I want these entities to build and resolve the helper from Evvavex, with every validation message and the property name attached to it left exactly as it is today.

Today the freight configurator's validation adds a RegraInvalida whenever IntervaloInicialValorPedido is greater than IntervaloFinalValorPedido. It adds more when the lower bound, the upper bound, or the whole interval overlaps another record's range. Each entry gets its property name from `Util.ReflectionHelper.RecuperaNomeDaPropriedade<TAB_PedidosConfiguradorFrete>` with a lambda. The class sits in namespace Jalritor.ERP.Dominio.Repositorio.ModelERP, so the bare `Util.` prefix is resolved against the enclosing Jalritor namespaces. It most likely binds to Jalritor.Util.

The helper is probably moving to Evvavex.Util, with the cron validator going to Evvavex.Crontab. If so, that implicit lookup either stops compiling or lands on a type we no longer want. Sibling entities simply add `using Evvavex.Util;` and call ReflectionHelper unqualified. Here the code already uses the partially qualified `Util.` form, and `Util` on its own would still resolve to Jalritor.Util through the enclosing namespace before any using directive is considered. So I will write the fully qualified `Evvavex.Util.ReflectionHelper` at each call site, as the agrotóxicos entity does. I am not adding a using alias or rearranging namespaces, because that would touch more than these four calls and could shift other lookups in the file.

Only the binding of the helper changes. The message texts, the lambdas (IntervaloFinalValorPedido for the inverted-range, upper-bound and whole-interval messages; IntervaloInicialValorPedido for the lower-bound message), and the control flow around `inconformidade` and `registros.Count > 0` stay as they are. That includes the existing comment about the overlap checks still running against inverted values, which I am not addressing here. Other call sites are changing the same way, including the cron entities switching to `Evvavex.Crontab.ValidacoesHelper`. I still need to look for any remaining `Util.ReflectionHelper` references in the domain project. I also need to confirm the project references the Evvavex assembly.

The main test is that the project compiles. Beyond that, a test should run this entity's validation with an inverted range and with overlapping records. It should assert that the inconformidades carry the same messages as before. It should also check that the property names are still "IntervaloInicialValorPedido" and "IntervaloFinalValorPedido", which proves the Evvavex helper returns the same names.